The custom naming rule dialogs should offer exactly the macros that the shared naming-rule check accepts and that the Rec/Rp panels expand. The CCU dialog should include the CCU-number macro, and the other dialog should not. Otherwise users can insert macros that fail validation or never expand.

Right now InsertCustomNameRuleMacroDialogViewModel fills NameRules from NamingRulesMacro.GetAllMacros(ServerModel.PWS4000). The CCU variant asks for ServerModel.F55. The shared NamingRulesMacro in Ingest.Core.Utility builds its list from the model. It always returns Date, Time and Number, and adds Ccu only when IsCcu is true, which means HDCU3500, HDCU5000 or HDCU5500. F55 is not in that set, so the CCU dialog would never offer %ccu%, even though Validate and Convert accept it for CCU models. I am passing HDCU3500 as a representative CCU model. For the plain dialog, any non-CCU model gives the same list. I am using PWS4400 because the tests use it as the non-CCU case.

Both view models need using Ingest.Core.Utility. RecControl.Utilitys is still imported next to it, so I need to check that no second NamingRulesMacro there makes the name ambiguous. Tests should pin down two things. GetAllMacros(PWS4400) must leave out %ccu%. An HDCU model must list date, time, 0001 and ccu, and every listed macro must pass Validate for that model.